The color scheme setting modes are labelled just "Single" and "Multi". Wherever the mode name appears, such as in the mode selector on the color scheme property editor, it does not say single or multi of what. The modes should carry self-describing names, "single color scheme" and "multi color scheme", so the choice reads clearly. Switching between the modes should keep its current behaviour.

In this view model the color scheme editor builds a SettingModeSelectorVM<ColorSchemeSettingMode> offering two modes. GetSelectedMode maps a SingleColorSchemePointer to one mode and any other pointer to the other. OnModeSelectedCommand switches on the chosen mode and runs SetValueCommand with either GetDefaultSingleColorScheme or GetDefaultMultiColorScheme for the project pipeline. The bare Single/Multi member names are probably what the selector shows, or what a display lookup is keyed on, so the label lacks context.

I am renaming the enum members to SingleColorScheme and MultiColorScheme. I am not adding a separate display-name mapping, because the name then describes itself everywhere it is used. In this file the change is mechanical: the selector constructor arguments, both returns in GetSelectedMode, and both case labels. The pointer check and the default fallthrough stay as they are. The enum declaration has to change too, along with any other switch statements, XAML bindings, converters or resource keys keyed on the old names. Those still need a search, since a string-keyed reference would fail quietly instead of at compile time. A test should check that a SingleColorSchemePointer yields SingleColorScheme, and that any other pointer yields MultiColorScheme. It should also check that selecting each mode runs SetValueCommand with the matching default scheme.